The composite design toolbar still refers to the old precision/solo tool names and sets tools to a "being disabled" state. Those names and states no longer match the current tool set, which is wall, composite design column, roof, props and floor. The toolbar should list these tools with their icons. It should also start entity creation correctly when a button is clicked, so users can place those entities from the composite editor.

Right now the constructor of ScpCompositeToolBarDisplayer maps PRECISION_WALL, PRECISION_COLUMN, PRECISION_ROOF, SOLO_OBJECT and PRECISION_FLOOR to icon classes. When a tool button is clicked, it calls ChangeToolStateFromType to move every ACTIVE tool of that type to BEING_DISABLED. The tool enum is moving to WALL, COMPOSITE_DESIGN_COLUMN, ROOF, PROPS and FLOOR. The state model is also moving to a plain INACTIVE, which the composite design editor also moves to from Preview when it registers a tool. I keep the same icon classes and only swap the keys, so the stylesheet stays untouched. The button's StartCreatingEntity and the onRefreshUI callback remain in place.

Using INACTIVE instead of keeping a transitional state keeps the toolbar consistent with the editor's own initial state. Otherwise the toolbar would leave tools in a state nothing else expects. The old enum members probably still have references elsewhere that need a look. Roof, props and floor also get inspector descriptors, so selecting created entities should work. A test should confirm that each of the five tools gets a button with the right icon class. It should also check that clicking one leaves the previously active tool INACTIVE and starts creation on the new one.